The database access classes in the Windows Phone driving exam app carry needless clutter. Some files declare a using alias that just restates a type name the namespace import already provides. The insert, update and delete helpers for QuestionMultimedia store the row count from connection.Execute in a local variable only to return it on the next line. I want this tidied so the data layer reads more directly, with no change in behaviour or in the values callers get back.

In the QuestionMultimedia data class, the insert, update and delete methods each open a SQLiteConnection via DatabaseHelper.GetSQLiteConnection, run a parameterised statement through connection.Execute, put the affected-row count into a local (addCount, updateCount, deleteCount), and then return it. The local does nothing, so I'll return the Execute result directly. The file also has an alias mapping QuestionMultimedia to the EntityModel type, while the EntityModel namespace is already imported with a plain using. I'll remove the alias. The same kind of cleanup applies in a few sibling files: a QuestionMapping alias of the same sort, an alias in a business-object file that points QuestionMultimedia at the Database class, and a query helper that puts a list of question IDs in a local before returning it.

The main risk is name resolution. After the aliases are gone, each file has to resolve QuestionMultimedia unambiguously. Here the file's own namespace is Database, which also declares a QuestionMultimedia, so without the alias the name would bind to that class rather than to the EntityModel type. The business-object file imports both Common and Database, and it probably needs checking that nothing there also brings a QuestionMultimedia into scope. The update comment about parameter order still holds, since the arguments stay QuestionID, type, then ID. The delete method still passes id.ToString().

Nothing functional changes, so the real check is that everything compiles. A round-trip test, where one record is inserted, updated and deleted with each call returning 1, should pass without changes.